Picking up a second protection item while an earlier one is still active ends the new shield too soon. The first shield's timer still runs and turns protection off at its own end time. Picking up a second form-changing item (the star) while one is active has a similar flaw. When the second change expires, the player is restored to the star form instead of the form they had before the first pickup. Separately, each player's energy refill for the speed skill uses the local role's level rather than that player's own level. Overlapping pickups should behave sensibly, and each player should refill at its own rate.

Today the protect routine stops and replaces the protect effect, then starts a new DelayExitProtect coroutine. It never stops the one already running. Whichever timer finishes first clears protection, so a second shield picked up partway through the first ends when the first would have. ChangePlayerTypeDuration has the same shape. It captures m_nTypeId at call time and starts an independent ChangePlayerTypeDelay. A second call therefore captures the already-changed type. Two restores are then pending: the first reverts early to the original form, and the later one puts back the temporary form.

For protection, I'll stop the stored protectCoroutine before starting the new one when it is non-null, so the latest duration governs. For the type change I need two things: a handle to the running timer, and the type captured by the first change in a chain. I'll add m_changeTypeCoroutine and m_nTypeIdBeforeChange. On a call with no timer running, I record the current type. If a timer is running, I stop it and keep the recorded type. A small wrapper coroutine runs ChangePlayerTypeDelay with that recorded type and then clears the handle, so the next independent change records afresh.

I am not adding a stacking rule where durations sum. Replacing the timer keeps the rule simple: the most recent pickup sets the end time. One edge case is a wrapper that is stopped partway through its nested ChangePlayerTypeDelay. Stopping the outer coroutine should probably halt the nested iterator with it, but that is worth confirming. The death check inside ChangePlayerTypeDelay stays as it is. If the restore is skipped, the wrapper still clears the handle.

The energy refill in the speed-skill update reads Singleton<PlayerRole>.singleton.PlayerBase.GetRecoverEneryValue() for every player. I'll call this player's own GetRecoverEneryValue() instead. A test should pick up a star, then a second star and a shield. It should take another shield a couple of seconds later and step past the first shield's end. Then it should assert that protection still holds and that the role's TypeId equals the form it had before the first star.